When the 天阙 refund response arrives without a `respData` body, the refund screen crashes with a null reference instead of reporting the failure. It should show the usual "天阙发起退款失败" toast and stop, so the cashier sees a clear failed-refund message.

After the refund call returns, the code reads `result.respData.tranSts` and calls `result.respData.bizCode.Equals("0000")`. If the gateway answers without `respData`, both of these dereference null and throw, and a null `bizCode` makes the `Equals` call throw. That skips the intended toast-and-return path. I switch to null-conditional access for `tranSts` and `bizMsg`. For the success check I flip the comparison to `"0000".Equals(...)`, so a missing body or code counts as not successful instead of throwing. Then `!sucess` sends the flow into the existing failure branch, which shows the toast with nothing appended after the prefix and returns.

`tranSts` can now be null. That is only fine if `NotEmpty()` is an extension method that accepts null, which I still need to check. A null `result` itself stays unguarded. Tests should cover a null `respData`, a null `bizCode`, and a normal "0000" with "REFUNDSUC" response.